The chart rendering code carries many stale using directives that refer to namespaces nothing in the files touches. That clutter produces compiler and analyzer warnings and gives misleading hints about dependencies. I want the unused imports gone while the build and behaviour stay unchanged.

The entity-reference text box file imports GrapeCity.QuaveRen.FormattedText.Layout.Text, SharpVectors.Dom.Svg and Layout.Fonts. As far as I can tell, none of its code resolves a type from those namespaces. The file still needs Layout.Boxes, Layout, Dom and Dom.Css, plus System.Xml for the entity reference, so those imports stay. The hyperlink box file has the same leftover imports, the box-model value holder file has the SharpVectors.Dom.Svg and Layout.Fonts ones, and several other chart, barcode and DV files have their own unused ones. I'm handling all of them in one pass rather than file by file.

The main risk is extension methods or type names that only resolve through a namespace that looks unused. So I'll rely on the compiler or IDE "unnecessary using" analysis, not guesswork. A couple of files actually fail to resolve types from GrapeCity.QuaveRen.ReportsCore.Rendering.Components, and that import has to be added. No new tests are needed. A clean build with no new errors or ambiguity, followed by the existing rendering tests passing, is enough.